SimulationScenario overrides Equals so that two scenarios with the same Name, including two with null names, compare equal, but it leaves the hash code as the default. Equal scenarios can then land in different hash buckets, so dictionaries and hash sets treat them as distinct. The hash code should agree with Equals.

Right now Equals returns false for null and true when the other object is a SimulationScenario whose Name equals ours. A null Name on both sides also counts as a match. The comment above it even admits that GetHashCode is not overridden. So the hash falls back to reference identity, and two unsaved scenarios that Equals calls equal usually get different hashes. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections fail. I'll override GetHashCode to hash Name only, so it uses exactly the field Equals compares. A null Name maps to 0, which keeps two null-named scenarios equal and avoids calling a method on null. I'll also update the comment to match.

One risk is that Name is probably mutable. A scenario renamed while it sits in a HashSet or is used as a dictionary key will get lost. I'm not fixing that here, but call sites that key on scenarios still need a look. Tests should check that two distinct instances with the same name give equal hash codes, that two null-named instances both hash to 0 and compare equal, and that a HashSet containing one scenario finds a second instance with the same name.